The construction integration tests mostly post forms straight to the server. Because of that, they never check that the pages actually render the fields those posts depend on. A broken edit form for BOQ, material requests, project progress or progress billing would still pass. Two refusal rules have no tests at all. One is that a project with no customer is rejected. The other is that a second progress entry for the same site and day is rejected. I want coverage that pins down these rules and confirms that each edit page renders the inputs it relies on.

Right now, the edit tests in ConstructionTests go straight to PostFormAsync with hand-built field names like Lines[0].Quantity, Items[0].RequestedQuantity, Items[0].CompletedQuantity and EditBilling.Lines[0].CurrentQuantity. The server binds them and the tests check the redirect and the database. What never gets checked is that the GET pages emit inputs with those names. So someone could rename a property in a Razor view, or drop the hidden VersionNo, and the page would break in a real browser while every test stayed green. The fix I want is a cheap GET before each post that asserts the relevant name="..." attributes are present in the HTML.

For each edit page I'll pick the assertions from what the following post depends on. On BOQ Edit, that means the first line's quantity input and BOQ.VersionNo, because the concurrency token has to round-trip. On MaterialRequests Edit, I'll assert the rendered requested quantity along with its value, 12.50, which is probably the quantity MaterialRequestAsync seeds. I'll also check that "Second Tower" shows up, so the project dropdown really offers the other project the test is about to move the request to. On ProjectProgress Edit, I'll assert the first item's CompletedQuantity plus the literal Items[${index}].BOQLineId template. That string is the client-side row template, so the page keeps the ability to add lines. On ProgressBilling Details with edit=true, I'll assert EditBilling.Lines[0].CurrentQuantity.

I'm choosing string Contains checks on the raw HTML over parsing the DOM. The existing helpers already return page text, and other tests in the file already assert this way, for example the check for the site value in the ProjectSites handler response. Exact attribute strings are brittle if attribute order changes. For the value="12.50" case it matters that name comes right before value, so that assertion depends on how the view renders that input. I'll accept that, because the goal is to catch binding-name drift.

For the refusal rules, I'll add two new facts. The first starts by asserting that the project create page renders Project.CustomerId, so I know the field exists. Then it posts a project with a name, status and start date but no customer, and expects 200 rather than a redirect. That is the page re-rendering with validation errors. It also expects zero Projects rows for the company. Scoping the count by CompanyId keeps it independent of other tests sharing the database.

The second fact uses ProgressSetupAsync and records one progress entry via ProgressAsync. It then posts another entry for the same project, site and Today with a different quantity, and expects 200 and exactly one ProjectProgress row for the project. I'm assuming the server already enforces both rules. If either new test fails, that is a real defect to fix on the server side rather than something to loosen in the test. I'll need to look at the create handlers to be sure the refusal comes from model state and not an exception, since an exception would show up as a 500.

No production code changes here; every edit is inside this test class. What the tests pin down is the bindable field names on each edit page, the presence of the concurrency field, and the two uniqueness and requiredness refusals, which are observed as an OK re-render with no new rows.